Source comments across the repositories point to internal tracker references, such as a ticket key in the twin desired-property update comments and story numbers in the shared SQL constants. Outside that tracker these mean nothing. The comments should explain themselves without relying on those references.

Two methods in this repository build a desired-properties patch. One wraps the builder's patch string under properties/desired/settings for dtService. The other wraps it under settings alone for tuyaService. Each ends with a comment saying the timestamped desired property is sent last, so that concurrent writes do not lose information. That reasoning is worth keeping. The trailing sentence credits the lesson to a ticket key that readers without tracker access cannot follow, so I'll reword it to just call this a Twin nuance. The two comments should stay identical to each other.

This is a comment-only edit, so runtime behaviour does not change and there is nothing new for a test to pin. The same cleanup belongs in the shared SQL constants class. There I remove the "Set in Story #…" notes and keep the capacity rationale. I'll grep for any other ticket references that still need a look.